The `Create` method this folder-browser view model calls to make a new DDIO variation has renamed its parameters. The named arguments here no longer match, so the view model does not build. The call needs to compile again and pass the same values as before.

The call passes `ddioVariationPath` and `displayMetaKeyType` by position. Everything else is by name: `displayTypeValue`, `displayName`, `displayMetaKeySymbol`, `createAtNewVersionNumber`, `persistentCopy` and `forceOverwrite`. Those names have probably disappeared from the `Create` signature, so the compiler rejects them. Switching to positional arguments would also compile. But it hides which value goes where and breaks quietly if the order changes again. So I keep named arguments and map each value to its new name: `ddioType` to `givenDescription`, `displayName` to `givenName`, `displayMetaKeySymbol` to `iconKey`, and `ddios` to `persistentContainer`. The two `true` values go to `isFile` and `allowFileSystemMonitoringOnFolders`.

That last pairing is the part I am least sure of. I still need to check it against the new signature, because the meanings may have shifted along with the names.

The sibling tool view model makes the same `Create` call, so it needs the same renaming. Its `InsertTools` call also loses its named index argument. A test should create a variation and confirm three things:
- the name, description and icon key land where expected;
- the object ends up in `ddios`;
- it is treated as a file.